The Tools/Locations/Places/Duplos list endpoint accepts $expand of Location, Place and ToolDuplo, but the expanded properties never carry the related entities. Clients that expand them get no location, place or current duplo data. They need the real related rows.

The query method filters places, optionally by HasCurrentDuplo through ToolDuplosCurPlaceNavigation.Any(). It then projects each place into a LocationPlaceDuplo that sets only the scalar keys: LocationId, PlaceId, and ToolDuploId, which is the first current duplo's id cast to int? so it can be null. The navigation properties on LocationPlaceDuplo are never assigned. OData's $expand can only reach what the projection gives it, so expanding Location, Place or ToolDuplo has nothing real to expand. I'll set the navigations inside the same projection: Location from p.Location, Place as p itself, and ToolDuplo as ToolDuplosCurPlaceNavigation.FirstOrDefault(). That keeps the query composable with $top and $count and avoids loading data separately afterwards. The first duplo picked here is probably the same one whose Id goes into ToolDuploId, since both take the first from the same navigation, but I haven't confirmed that ordering.

For places without a current duplo, ToolDuplo stays null, just as ToolDuploId already does. The process list test should hit the endpoint with HasCurrentDuplo=true and $expand=Location,Place,ToolDuplo and still get a count of at least 1. The test currently appends its own "?"; it has to switch to plain concatenation when the URL already carries a query string.